Three skinned controls misbehave in ordinary use. A spinner that holds metres but shows centimetres can change its value when the user tabs through the box without typing anything. The advanced main menu bar can fail when the pointer moves over where items used to be, after those items are removed following a paint. The skinned tab control raises MouseEnter when the pointer merely moves over it, so MouseMove handlers never run. Each should behave as expected, and regression tests should lock these behaviours in alongside the existing control tests.

All three problems sit in controls that hold their state internally, so I want tests that drive them through the same handlers Windows would call. The tab control's move handler looks like it raises the enter event instead of the move event, which would explain subscribers seeing MouseEnter on every move. For the menu, the bounds collected during paint (BoundsItems) probably outlive the items they describe. A mouse move then indexes into an item list that has shrunk or emptied. For the metre spinner, the validation handler textBox_Numeric_Validated probably parses the shown centimetre text back without converting it to metres, so an untouched box can change the stored Value. I still need to confirm each cause in the control code before changing it.

No form is shown in these tests, so I reach the protected OnPaint and OnMouseMove through reflection on Control, behind a small Invoke helper. That calls the control's own override, the same one the message loop would reach. I could instead subclass each control to expose the handlers, but reflection keeps the tests free of extra test-only types. It also matches how the neighbouring tests already reach into private fields. For the spinner, I invoke the private Validated handler with null sender and args, which is what tabbing away after no edit amounts to.

The spinner test must not depend on the user's saved units. So I turn off UseUnitsFromSettings and fix UnitID to metres and MeasurementSystem to Metric. I raise Maximum to 100000 so a value of 1500 is not clamped by the default limit, then assert that Value is still 1500 after validation. If the centimetre text were read back as metres, the value would change, or would be cut off at the maximum.

The menu case needs real bounds. I add "File" and "Edit" with empty context menus and paint into a 200 by 24 bitmap's Graphics. Then I take the rectangle of the second item. I remove "Edit" and move the pointer just inside its old rectangle, where one entry of bounds is now stale. Then I remove all items and move over the first position, where the list is fully empty. Both moves must pass without an exception, and the highlighted IndexItem must end up at -1, meaning nothing is selected. Checking only that no exception occurs would let a wrong highlight slip through.

For the tab control, I count MouseMove and MouseEnter handlers during a single move at a fixed point, and expect exactly one move and no enters. Asserting both counts catches a fix that raises both events. The tests need System.Drawing and the AdvancedMenu namespace. The corrections themselves belong in the three control classes, once I have confirmed the causes there.